The "top products" listing in PelneLor_topCommandPro shows products whose state flags should exclude them. Any product that is auto-scheduled and inside its publish window appears even when it is not flagged for this list. Only flagged, published products should appear.

The WHERE clause in PelneLor_topCommandPro reads as A or B and C and D. Here A is the auto-publish window check (Pro_IsAuto=1 with getdate() between Pro_AutoUp and Pro_AutoDown). B is the manual audit check (Pro_IsAuto=0 and Pro_Audit=1). C and D are the Substring checks on Pro_State at positions 3 and 11. Because AND binds tighter than OR in SQL, this parses as A or (B and C and D). So any product inside its auto window passes no matter what its Pro_State flags say. The two Pro_State conditions only apply to manually audited products.

The fix is to wrap the two publish alternatives in one set of parentheses. Both state checks then apply to every row. The select list, top count and the order-by switch stay unchanged. I could move the Substring checks in front of the OR, but grouping is the smallest and clearest change. Other queries built on the same pattern probably deserve a look. A test should check that an auto-published product in its window but with position 3 or 11 of Pro_State not '1' is left out. It should also check that a properly flagged one is still returned.